The simulated radios behind the CCC proxy cannot act as SDS OTAP gateways. Every OTAP call on them fails with a "not supported" error: listen, stop listen, send, change port, authenticate, the passphrase record check and login. Because of this, the SDS OTAP jobs cannot be exercised without real hardware. That covers switching a radio into gateway mode, sending an SDS profile payload or an .otap service file to another radio by its SSI, and following the result in the tracking window. The simulated radio should behave as a gateway, and its OTAP login and authentication should follow its password state.

Today the OTAP region of the proxy routes every method through NotGateway. That helper wraps a SimulatedRadioException carrying CommRC.NOT_SUPPORT_ERROR in Call, so the gateway manager fails at its first step. The helper also returns a string, which is why the bool and int members need dummy returns after it. I want each member to reach the simulated radio instead. Listen, stop listen and change port go to the radio from Radio(devInfo), through the same Call wrapper, so errors keep being reported as they are for the other members. Send goes through _service.OtapSend with devInfo.RadioID, because delivering to another radio by SSI needs the service, not just the one radio. The new send operation expects the reply as "reference;status" with a hex code: 0x00 and 0x82 count as delivered, any other code as failed, and no code means merely sent. I still need to check that the service's OtapSend actually formats its reply that way.

The login calls answer from the radio's password state. IsUserPassphraseRecordCreated returns 0 for "NOT_PROTECTED" and 1 otherwise. OtapAuthenticate is true only while the radio is listening and its state is not "Required". OtapLogin hashes the passphrase with SimulatedRadio.HashPassword, treating null as empty. When createPassword is set it first calls ChangePassword(hash, null), then Authenticate(hash), and returns 0. A wrong passphrase should surface as an exception through Call rather than as a return code, and I need to confirm Authenticate throws in that case. The SimulatedRadio members this relies on (OtapListen, OtapStopListen, OtapChangePort, OtapListening, PasswordState) probably need adding or checking.

A test should use two simulated radios, one with issi 0 as the gateway and one with issi 2002 as the target, both with empty passwords. It should switch on gateway mode, wait for GatewayRunning, send to the target SSI, and check that the registered operations end up delivered with an OtapId.